The scoreboard shows wrong ordinal suffixes: 21 appears as "21th" because only places 1, 2 and 3 get "st", "nd" and "rd". Places ending in 1, 2 or 3 should get the right suffix, with 11 to 13 keeping "th". Separately, the scoreboard window keeps its extension-response listener registered on the shared connection after it is destroyed, which it should not.

In ScoreBoardWindow the suffix logic compares place directly against 1, 2 and 3, so only those exact values get "st", "nd" or "rd", and everything else falls through to "th". The existing comment even notes "21th". The rule I want looks at place % 10 for the last digit and excludes the teens with place % 100 != 11, 12 and 13, so 111 and 112 stay "th" and 101 becomes "st". A test should pin down 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. TrophyScreenDisplay has the same suffix bug and needs the same fix.

The window adds an OnExtensionResponse listener to sfs but never removes it. After the object is destroyed, later responses still reach a dead handler. I add an OnDestroy that removes only this listener, not RemoveAllEventListeners, because the connection is shared. GameUI and MyFantasyTeamGetter currently call RemoveAllEventListeners, so I change those too.